The console window still compiles against the old framework's shared interfaces: plug-in manager, logging and plug-in resolution mode. Those contracts now live in the common library that the rest of the WPF console uses. The old resolution mode is also tied to device support, but the window only wants plug-ins that implement a given console interface. The window should build against the common contracts and keep its behaviour: close vetoing, dirty-page prompts and saves, and opening a page plug-in by id from a launch request.

The console window keeps a plug-in manager and a log typed with the `Framework.Common` prefix. It pulls `Framework.Common.IPluginManager` and `Framework.Common.ILogFactory` from the form builder. Every plug-in lookup passes `Framework.Common.PluginResolution.DeviceLorveniaSupport`. These lookups feed four behaviours:
- `ShouldCancelClose` uses the generic `FindPluginsByType<IConsolePluginCanCancel>`.
- The dirty-page collection and `SaveDirtyPages` look up `IConsolePluginSupportsDirtyPages` by type.
- The launch path resolves a page plug-in by type and casts it to `IConsolePagePlugin`.

The shim and show-plugin manager that back the console now take `IPluginManager`, `ILogFactory` and `ILog` from `DaldeLix.Common`. So the window has to ask the form builder for the same types, or the subsystems it gets back will not match.

I'll import `DaldeLix.Common` and drop the prefix on the fields and the `GetSubsystem` calls. For resolution, what these call sites mean is "plug-ins that implement this interface", so `PluginResolution.ByInterface` is the honest choice; the device-support name never described them. I won't add a private helper that hides the resolution mode. There are only a handful of call sites, and spelling the mode out keeps each one readable.

`ShouldCancelClose` is the one spot that needs more than a rename. Rather than rely on a generic overload of `FindPluginsByType` on the common interface, I'll use the non-generic form with `typeof(IConsolePluginCanCancel)` and filter with `OfType<IConsolePluginCanCancel>().ToList()`. That gives a typed, materialised list, so the later loop does not re-run the lookup. Anything returned that does not implement the interface is skipped rather than cast. The existing `cancelClosePlugins == null` check stays. With `ToList` it can no longer be true, but it costs nothing. The no-plugin case still has to end with close allowed, which I should confirm in the lines after the check. `OfType` needs `System.Linq` in the usings at the top of the file, which probably is already there; I need to check.

The dirty-page paths differ in how strict they are, and I'm keeping that. The collector does a direct cast, so a returned object that does not implement `IConsolePluginSupportsDirtyPages` would throw there. `SaveDirtyPages` uses `as` and tolerates it. With `ByInterface` the returned objects should all implement the interface, so neither path should change behaviour.

On the launch path, `showPluginManager.ShowPluginById(pluginId)` now has a one-argument overload that returns void. It only forwards to `ShowPluginById(id, null)`, which returns whether the page was shown. The window assigns that result to `display`, so I'll call the two-argument form with a null parameter. When no page plug-in has that id, the manager logs a warning and returns false. The console launch type is still updated to `ExistingWindowLaunchType` right after, as before. Ids that are not GUIDs go to the else branch, which I'm leaving alone.

Tests should check these things:
- Close is allowed when no plug-in can cancel, and vetoed when one does.
- Dirty-page titles are gathered, and a plug-in that throws counts as clean.
- Saving stops at the first page whose save returns false.
- Launching with a GUID id of a known page plug-in sets `display` true and records the existing-window launch type.
- An unknown GUID id leaves `display` false.
- The window resolves its subsystems under the `DaldeLix.Common` interfaces.